When the scripted player calls a method with fewer values than it has parameters, any missing PointerEventData argument is passed as null. Click and drag handlers then fail on it. Omitted pointer-event arguments should get a real event object tied to the current event system.

Today the argument loop in Program fills missing trailing parameters with a default. Value types get Activator.CreateInstance, and everything else, including PointerEventData, gets null. UI handlers such as OnPointerClick or OnDrag probably read fields on that event (position, button and so on). So a script line that names only the method, or omits the event, throws inside the handler instead of driving it. Supplied values still go through Enum.Parse or Convert.ChangeType. A PointerEventData can't be built from a text token anyway, so omission is the only case I need to cover.

I'll special-case the type in the missing-argument branch and construct new PointerEventData(EventSystem.current). I won't add a general "new up any reference type" rule, because most parameter types have no usable parameterless constructor. That means importing UnityEngine.EventSystems. If no EventSystem exists in the scene, EventSystem.current is null and the event is built against null, which still needs a look. A test should call a method taking a PointerEventData with no values and check that it receives a non-null event.